When motion (accelerometer) control is turned on, the screen is kept awake. It stays awake even after the player switches back to on-screen buttons. In button mode the device should follow its normal sleep setting again, so it doesn't drain the battery with the display left on.

In GamePlayButtons there are two places where the control mode ends up as buttons. The first is the setup path: when Storage.AccelerometerEnabled is false, it labels the "Motion" button "Buttons". The second is the toggle: when AccelerometerEnabled was true, it relabels CurrentButton to "Buttons" and activates GameFunctions.LeftButton and RightButton. Neither place touches Screen.sleepTimeout. Tilt play has no touches to keep the device awake, so I expect the accelerometer branches set NeverSleep, probably here or in other code that still needs a look. Once that happens, nothing restores the setting when buttons take over.

The fix is to set Screen.sleepTimeout to SleepTimeout.SystemSetting in both button-mode paths. I use SystemSetting rather than a fixed timeout so the user's own OS preference is respected. I'll confirm that the motion branches really do set NeverSleep, since otherwise the fix does nothing useful. A test should pin down that switching motion to buttons and starting in button mode both leave sleepTimeout at SystemSetting.